The test for opening a storehouse box into the bag only covers taking an item out of it. Nothing checks that an item can go the other way, from the backpack into the open box, or that it stays in the box after the bag is closed. That direction needs coverage so a regression in storing items into boxes gets caught.

The current test opens a box into the DropBag, takes the Helmet with ItemActions.BagTake, and checks that it reaches the inventory. Then it closes the bag, runs a frame, and asserts that the box still holds Rifle, Ammo 5.45x39 and Water in that order. The path from inventory to bag is never exercised. I'll extend this test rather than write a new one, because it already builds the box-backed bag state that the reverse move needs.

While the bag is open I'll take the Pistol icon from inventory.GetIcons(false) and pass it to ItemActions.MoveFromInventoryToDropBag. I'll assert that the inventory no longer has the Pistol, and after closing the bag I'll expect the box contents to end with "Pistol". That ordering assumes the moved item is appended after the existing ones, so it should be checked. This assumes Backpack() includes a Pistol, which still needs confirming. The takeAll steps that follow probably stay valid. The test name should change to say that items move both ways.